Tapping a full hero energy bubble in the test fight scene should cast that hero's skill: damage, healing the heroes, or turning an enemy into a sheep. Today the fight scene is missing the endless-battle part that the hero skills read beside the board. It needs to be present so these skills can be exercised in tests.

The fight scene builder assembles the UI in a fixed sequence: effects, the end screen, the battle end, and so on. It never creates an InfiniteBattleUI, but the hero skill code probably looks one up. It likely reads its attack bonus and touches its HUD, RMBPanel and CloseBtn, so without the object a skill cast would fail. In a real game every fight carries this object. Outside endless fights the attack bonus stays 0 and the HUD and item panel stay hidden, so adding it unconditionally to the scene is faithful. That is better than guarding each skill call against a missing object.

I add a Skills step after BattleEnd. It creates an "InfiniteBattleUI" child with the component, a HUD and RMBPanel child, and a CloseBtn button inside the panel. The tests need to cover three cases. A full energy bar produces a bubble, and tapping it pauses for the ShowBigSkill showcase, damages the enemies and empties the bar. The heal skill restores the heroes' HP. The sheep skill hides an enemy and then restores it once the effect ends.